When a second message is shown on the administration screen before the first has finished fading, the first fade's completion collapses the label and cuts the new message short. Each new message should stay on screen for its own full fade before collapsing.

Today the method that shows a message sets `lblMensaje.HeightRequest` to 100, puts the text in, awaits `FadeTo(0, 6000, Easing.SpringIn)`, and then sets the height back to 0 unconditionally. If another message arrives mid-fade, the new call resets the height and starts its own fade, which cancels the earlier animation. The earlier call then resumes and collapses the label to 0, hiding the new message almost at once.

`FadeTo` already returns whether the animation was cancelled: true means cancelled. So I only collapse the label when the await returns false. That avoids adding a counter or cancellation token just to track which message is current. With several messages in a row, only the last uncancelled fade collapses the label. If something else cancels a fade, such as leaving the page, the label probably keeps its height; that still needs a look. A test should show two messages in quick succession. After the first fade would have ended, the label's height should still be 100. Only after the second fade completes should it drop to 0.